The dynamic range validator treats every value as a number of its variable. Some fields it guards can legitimately hold text that is not a number, and today any such text that the variable's parser rejects is caught by the range check and can never be accepted. Validator users need a way to declare a field non-numeric, so unparsable text passes while real numbers are still held to the min/max range. Existing numeric fields must behave exactly as before. Callers also need to be able to pass a grayed-range restriction setting when constructing the validator.

Today `IsValid` looks up the min and max properties and, when a variable is involved, gets the `VariablesHandler`. It then calls `variableParse.TryParse` on the string value, which yields `doubleValue` and an `errorCode`. After that it formats `minValue` and `maxValue` and reads the current units, and the range check follows. Nothing there separates "the text is not a number" from "the number is out of range". A field whose content may be free text therefore goes down the numeric path whenever the parser fails, and it probably gets reported as invalid.

I want a public `Numeric` property that defaults to true and can be set from the attribute usage. Right after `TryParse`, if `Numeric` is false and `errorCode` is anything other than `NumberParseErrorCode.None`, I return null, which is success, and skip the formatting and range check. I am not adding a new constructor overload for this. A settable property with a default leaves every existing call site untouched and reads clearly at the attribute. The check sits after the `VariablesHandler` lookup, so a missing handler still produces the "Cannot get" error even for non-numeric fields. Text that does parse is still range checked, so a non-numeric field cannot slip an out-of-range number through.

I am also adding a `restrictGrayedRange` argument, defaulting to true, to the full constructor and to the `(min, max, variableConstant, absoluteRange)` overload, which forwards it. I store it in `_restrictGrayedRange`. No check in this class reads it yet, and I note that beside the field so nobody assumes it has an effect here. The dynamic-index overload and the `(min, max, absoluteRange)` overload do not forward it, so they get the default. Because the new parameter comes last with a default value, existing positional and named callers still compile. Attribute usages that want it need a look across the project.

A test should pin down three cases. With `Numeric` left at its default, unparsable text still fails as it does now. With `Numeric` false, unparsable text returns success. With `Numeric` false, a parsable value outside min/max is still rejected. Another useful test sets `Numeric` false and checks that a missing variables handler still yields the error rather than success.